When I enter the fight edit-team screen in league battle, the team view only gets the list of partners that can fight. It doesn't show the team I'm currently editing or that team's combined power. The screen should show both, so players can see and judge their lineup before they commit. The attack packets should also carry the action value with its correct type.

On entering this state I store preState and show teamView, then call UpdateView with GetCanFightList() only. The view never gets the current editTeam or its total power, so it has nothing to render for them. The model already holds editTeam as a list of ids, and ChangeListToPartner appears to turn ids into partner objects. I'll pass that converted list plus GetEditTeamPower() as extra arguments. UpdateView's signature in the view class has to grow to accept them. GetEditTeamPower needs checking that it exists and handles an empty editTeam, which can happen on first entry.

While I'm here, the packet's action field is now an int, so the GridDef cast changes from long to int. The matching GridResult cast in the sibling state changes the same way. A test should confirm the view shows the pre-selected partners and the right power on entry, and that the GridDef request still carries gridIndex and partner ids.